In both extraction handlers, the local FileStream for the open archive is called RFA. That is also the name of the archive type used elsewhere in the namespace, so reading the code it is hard to tell whether RFA means the class or the open file. The loader in RFA.Open has a similar issue: its stream is called RFAFile. Please give these stream variables clear names that say they are streams. Extraction behaviour must not change.

There are two extraction handlers: one loops over listFiles.Items and the other over listFiles.SelectedItems. Each opens m_RFA.FileName read-only into a local FileStream named RFA and passes it to ExtractFile for every entry. On a failed entry it closes the stream, sets "Extraction aborted" and returns. Otherwise it closes the stream after the loop and sets "Extraction complete". The problem is only the name. RFA is also a type in this namespace, with a static Open method and instances declared as RFA rfa. C# resolves this correctly, but a reader meeting RFA.Close() has to stop and work out whether it is a static call on the type or an instance call on the local.

I'm renaming the local to rfaStream in both handlers. That means the declaration, the assignment inside the try, the ExtractFile argument and both Close calls. In RFA.Open, RFAFile becomes RFAStream. Its BinaryReader construction and the Seek back to the start before creating a CompressedRFA follow the new name. I'm leaving RFAReader and the field m_RFA alone, because neither collides with anything.

The comment says every exit path closes the shared stream, which hints at a using block. I'm keeping this change to naming only and not reworking the control flow. Because there is no intended behaviour change, a test should check that extracting all entries and extracting selected entries still produce the same files and status text. It should also confirm the archive file is released after both a full run and an aborted run.